The routine that reads incoming messages and stores them in the Inbox table is harder to follow than it needs to be. The table loaded from Inbox is held in a variable named as if it were the outbox. A string variable is declared and never used. Before the insert, the received values are copied through a chain of extra variables and no-op conversions. I'd like this part tidied so the names match what they hold and the clutter is gone. The stored rows, the ID numbering and the digit normalisation must stay exactly as they are now.

Right now the method runs "Select * From Inbox" and puts the result in dtOutbox, which misleads anyone reading it. It declares strToNumber alongside the other strings. When a message passes the length checks, it copies dtOutbox.Rows.Count into iCount. If that count is positive, it fetches Max(ID), and it then increments lID either way. Before building the insert, it calls ToString() on strings that are already strings and copies strReceived, strFromNumber and strMessageText into strDateSh, strMobile, strRecievedDate and strMessage. It also turns lID into a Receive_ID string. None of this changes any value. It only hides which inputs end up in which columns.

I'll rename dtOutbox to dtInbox and test dtInbox.Rows.Count directly, without the iCount temporary. I'll drop the copy variables and use strFromNumber, strReceived and strMessageText in the insert. I'll concatenate lID itself, since concatenating an int produces the same text that Receive_ID did. Removing strToNumber from the declaration only compiles if nothing in the method assigns or reads it, so I'll confirm that across the whole method first. Dropping the ToString() calls doesn't weaken anything. strFromNumber.Length is already read in the guarding condition, so a null there would fail before the insert either way. strReceived and strMessageText are initialised to empty strings.

I'll keep the insert exactly as it is: the same column order, the same Persian-to-Latin digit replacements on the message text, and the same quote doubling on all three values. The scope is readability only, and rewriting the query construction would widen it. A check should confirm two things. With an empty Inbox, an incoming message is stored with ID 1. With existing rows, it gets Max(ID) + 1. In both cases the mobile number, received date and normalised message text in the new row should match what the current code writes.